The engine still resolves the current user's UPN through the old Windows Identity Foundation claims API, Microsoft.IdentityModel.Claims. That keeps an outdated dependency in the build. UPN lookup for claims-based callers should run on the built-in .NET claims types and behave as it does today.

When the current user is not taken from the Windows account, the code checks whether Thread.CurrentPrincipal is an IClaimsPrincipal. It then reads Identities[0].Claims and picks the first claim whose ClaimType equals the UPN claim type. What ties this to WIF is the using of Microsoft.IdentityModel.Claims and the IClaimsPrincipal type, with its Identities and ClaimType members, that it brings in. So I drop that using and switch to System.Security.Claims.ClaimsPrincipal. On that type, Identities is an enumerable, so I use First() in place of the indexer, and the claim's ClaimType property becomes Type. I keep the comparison against System.IdentityModel.Claims.ClaimTypes.Upn. It should be the same URI string, but I want to confirm that. The behaviour I need to keep: only the first identity is read, and without a UPN claim the name stays null.

With the WIF namespace gone, any other file that uses the bare ClaimTypes name may become ambiguous or fail to resolve. The FindFirst call elsewhere needs the fully qualified System.Security.Claims.ClaimTypes.Upn. The project references also probably need the WIF assembly removed. A principal with zero identities would now throw from First(), much as the indexer would have. A test should set a ClaimsPrincipal with a UPN claim on the thread and check the name that results. It should also cover the case with no UPN claim, where the result is null.